Several identifiers in the PSP feeder UI are misspelled, such as the photo page's refresh timer ("timerRefesh"), the game page's "menuItemDelteFromPC" item, "newFodlerName" on the new-folder dialog, and an unclear "nixtamilfile" local. These make the code harder to read and search. The names should be spelled correctly, and the existing photo drag-and-drop tests should keep passing afterwards.

The photo drag-and-drop test drives the refresh by calling Click(_photos, "timerRefesh_Tick") inside a WaitFor loop until the list shows 4 items, and later 3. The handler's name is passed as a string, so Click probably finds it at runtime. Renaming the timer and its Tick handler in the photos control will compile cleanly while these test calls quietly point at a handler that no longer exists. The compiler will not catch it, so I have to update both strings to "timerRefresh_Tick" in the same change. I would like a compile-checked reference, but the handler is private to the form in another namespace, and the test already reaches every handler through strings. I'll stay with that pattern.

Other places that use handler names as strings, such as "listViewPhotos_DragDrop" and "treeViewPhotos_DragDrop", still need a look. So do any test strings for the games page, now that its menu item is renamed. The test should still show that after each drop the refresh fires and the list count settles before SelectAlbum runs. A stale name could break at that step without a clear message.